While a lifecheck countdown runs, the hint is supposed to say when it will end. After I confirm (reset) the lifecheck, the countdown starts over from the full time, but the hint on screen keeps showing the old end time. It should show the new end time every time the countdown starts or is confirmed.

Today HintText works out the end on each read as DateTime.Now plus LifecheckTimeLeft. The tick callback updates LifecheckTimeLeft and raises a change notification only for that property, never for HintText. So a bound label reads the hint once and keeps the stale time after a reset. I could raise HintText on every tick, but the recomputed end drifts by fractions of a second from tick to tick. Because it is formatted with "T" to whole seconds, the text could flicker and the label would refresh for nothing.

Instead I'll keep the end time in a field, _endsAt, and update it in the tick callback. I only store it and notify HintText when the freshly computed end differs from the stored one by at least one second, which is what a start or a confirm does. The field starts as the default DateTime, so the first tick always sets it. HintText then formats _endsAt, and the fired branch stays as it is. The test should bind a Label to HintText, confirm the countdown, and wait until the label text matches LifecheckIsRunning formatted with Now plus the remaining time.